When the IDTech reader takes the PIN during its own card read, the PIN block and KSN handed back are assembled by hand from raw tags. That can drift from what the read actually reports. The PIN-from-card-read path should return exactly the PIN block and KSN the read itself gives, so downstream processing gets consistent data.

PinFromCardRead currently runs Insert for the amount with the PIN flag set. It then rebuilds the PIN data by concatenating xTag99 and xTagDFEE51 from the result. The doc comment justifies this by saying it mirrors how PinCvm makes xDUKPT. That is a second, hand-copied version of logic that lives elsewhere. If the transaction data handling changes, or formats or validates the value, this path quietly disagrees with it. If either tag is missing, the concatenation still yields a partial string rather than nothing. The read already produces xDUKPT, which OnTransactionData probably fills. The cleaner fix is to return that key directly instead of re-deriving it. I'll also update the summary to point at OnTransactionData.

I still need to check that OnTransactionData really sets xDUKPT on the path Insert takes with these flags, including when no PIN is entered. In that case TryGetValue should give an empty result, which callers must handle. A test should run a card read with a PIN and assert that the returned value equals the read's xDUKPT. It should also cover a read that has no PIN data.